On the connection form, commands that arrive from the USB device are parsed and then dropped, so nothing reaches Lightroom over the socket. The Lightroom Send, Receive and Disconnect buttons do nothing when clicked. The USB group has no way to disconnect, and the sample commands in the text box cannot be run without hardware. Socket errors are never shown, and a failed connect is not visible on the form. Incoming commands should be forwarded, and errors should appear on the form. One bad command must not stop the rest.

Today Lrusb_receivedDataEvent casts its arguments to receivedFTDIDataEventArgs and loops over test.cmds, but the loop body is empty. Every command the device sends is split out and then thrown away. The LrSocket field is built for port 4242 and only used by the connect button. bReceiveLR, bSendLR and bDisconnectLR are set up in InitializeComponent with text and layout, but they get no Click subscription, so they are dead controls. The handlers they should call are probably already written in the form, and I still need to check that they exist with those names.

Forwarding means turning each raw command into one or more LrPhysicalCommand values with LrPhysicalCommand.Encode. Each of those goes through LrMapCommand.mapPhsyicalCommand, and every non-empty result is written to the socket with WriteLine. I don't want one unknown or malformed code to kill a whole batch. So I put one try around the encode of each command and another around the map and write of each physical command. Any exception message goes into lStateLR. An empty mapping string means there is nothing to send, so it is skipped and not written as a blank line. Whether lStateLR can be touched directly here depends on the thread that raises ReceivedDataEvent. It is probably the polling timer's Tick, which would make it the UI thread, but I still need to confirm that.

Socket errors need their own path. I subscribe to LrSocket.ExceptionReportEvent in the constructor. That event comes on a socket thread. A connect failure is worse: it fires while the UI thread is still blocked inside LrSocket.Connect. Invoke would deadlock there, so I use BeginInvoke, and the labels update once the click handler returns. To tell a connect failure from a later runtime error, I set a connectingLR flag just before Connect and clear it just after. The handler copies the flag into a local before queuing the lambda, so the value reflects the moment of the error. When the flag is set, lConnectionLR turns LightPink with an error text. In all cases lStateLR shows CustormErrorMessage followed by the exception message.

I'm adding two buttons. bUSBDisconnect sits in groupBox1 beside bUSBConnect and wires to button3_Click. A "simulate" button sits on the form next to button1 and wires to button3_Click_1, which runs the sample codes already put into richTextBox1 at startup. Both names need a check that the methods exist. The odd naming is unclear, but I'll leave the method names alone. Both buttons must be added to their parent's Controls, or they won't render.

The supporting code also has to change. In LrApi, Send_sock_ConnectEvent raises ConnectEvent without a null check and throws when nobody is subscribed, so it becomes a null-conditional invoke. Disconnect there detaches the error handler, so Connect removes it and then adds it again. That re-attaches it exactly once, however many times the user reconnects. In the USB class, disconnect currently removes ReceivedDataEvent from pollingTimer.Tick, not PollingTimer_Tick. The real tick handler survives a disconnect and piles up on reconnect, so it has to remove the right delegate. A small MainForm around LrApi uses the same BeginInvoke pattern for its connect and error events.

Tests should pin down several things. A batch with one failing command still writes the other mapped commands. Empty mappings produce no socket write. A refused connect shows the pink error state without hanging the UI. An error after a good connect updates only lStateLR. Connect, disconnect, connect again leaves exactly one tick handler and one error handler attached.